When an intro timeline has more than one look-at clip on its look-at track, a clip that only starts later already seems to affect the character while an earlier clip is playing: it can flip its scale or turn it away. Only the clip that is playing now should decide how the character faces and is scaled.

The look-at handling probably goes through every clip on the CineLookAt track, or keeps whichever one it saw last, rather than only the clip under the director's current time. With a single clip this goes unnoticed. Add a second clip later on the same track and its settings, such as scaleX = -1, leak in before it begins. I want the fix to weigh clips by whether they are active at the current time, the way a timeline mixer uses input weights. Sorting the clips or special-casing the last one would not do that. Clips that have already ended, and the gap between clips, still need a look so a finished clip does not keep steering the character.

The test builds on the existing intro, which already turns the model toward Vector3.right. It adds a CineLookAtClip starting at 1.5 with duration 0.2 and scaleX -1, then plays the intro until director.time passes 0.5. At that point model.parent.localScale.x must still be 1, the model must face right within one degree, and Host.Exceptions must be empty.